The item entry code in App.Controls no longer builds: it still reads and writes the handler chain's Items through method calls, but `PropertyChain.Items` is now a property. The entry's select/deselect and tracking behaviour should work unchanged against that API.

The entry's `OnDeselected` registers itself in the owner's item map, turns tracking on and calls `handler.Items(this.GetKey())`. `OnSelected` removes it, turns tracking off and calls `handler.Items((VersionedName)null)`. `ItemEntryHandler`, which derives from `PropertyChain`, reads `this.Items()` in `OnResultChanged` to feed `entry.SetSourceKind` while tracking. The core code already assigns `chain.Items = ...`, so `Items` is a settable property. These call sites fail against it. The fix is to use plain property syntax at all three places, not to add method wrappers back on the chain.

The same reshaping runs the other way in the core, where `Node`, `Owner`, `Name` and `NewName` become method calls. Other callers of `PropertyChain.Items` probably need a look too. Clearing to null on select has to stay valid, so the property setter must accept null. A test should check that deselecting publishes the key as Items and selecting clears it. It should also check that a result change while tracking passes the current Items to `SetSourceKind`, and that nothing is passed once tracking is off.